Several conversion and helper methods on the stack value types in NumericValues copy a value into a throwaway local (or alias `this` as a `StackValue`) and only then use it. Examples are the `ToNumeric` overrides, `CloneValue`, the `Convert`-based `ToXxx` methods, `ToNInt`/`ToNUInt`, the field get/set helpers and `ReadByte`. This noise makes the file harder to read and review than it needs to be. I want these methods written directly, with behaviour unchanged: same results, same exceptions, same order of calls and side effects.

The file is padded with single-use temporaries. For example, `int value = this.ToInt32(); return new Int32Value(value);` in several `ToNumeric` overrides, and `StackValue value = this;` followed by `value.GetObject()` in `ToUInt16`, `ToUInt64`, `ToSingle`, `ToSByte` and `ToBoolean`. Others are `Type typeFromHandle = typeof(nint)` before a comparison, and an `object obj2 = obj` copy before unboxing to `nuint`. None of these locals carries meaning, so I want each method to state its intent in one expression.

The risk in inlining is changing evaluation order or how often something is called, so I check each case. In the `ToInt32`/`ToByte`/`ToInt16` family, `GetObject()` runs once either way and its result goes straight to `Convert`. Aliasing `this` as `StackValue` and calling `GetObject` through it dispatches virtually, exactly like calling it on `this`, so dropping the alias changes nothing. In `ToNInt` and `ToNUInt` I keep the `obj` and `type` locals, because `obj` is used twice: once for the type check and once for the unbox. Only the `typeof` temporary and the redundant `obj2` copy go. The `InvalidOperationException` path stays as it is.

`GetFieldValue` and `SetFieldValue` need a closer look. They currently call `this.ToNInt()` and then read `field.DeclaringType` before calling `Marshal.PtrToStructure`. Written inline as `Marshal.PtrToStructure(this.ToNInt(), field.DeclaringType)`, C# still evaluates the arguments left to right, so `ToNInt` runs first and can still throw before anything else happens. The guard on `obj != null`, the value-type declaring type and a primitive `obj` stays the same. So does the comment about storing a boxed struct back through `SetObject`.

`ReadByte` becomes `this.buffer[this.position++]`. Post-increment yields the old index and then advances `position`, which matches the current read-index, bump, index sequence. One subtle difference: at present `position` is bumped before the array access. With `buffer[position++]` the increment is also applied before the element load, since the index operand is fully evaluated first. So an out-of-range read still leaves `position` advanced, the same as now. `CloneValue` on the char value just passes `this.character` directly.

I deliberately do not go further. For instance, I am not folding the duplicated `ToNumeric` overrides into a base implementation or restructuring the `ToNInt` type checks into pattern matching. Either would be a semantic or design change that deserves its own review, and the goal here is purely readability. No other files need to change, since every signature stays the same.

Tests should pin down that behaviour is identical. The `ToNumeric` overrides should still return an `Int32Value` holding the `ToInt32` result, and `CloneValue` should return an equal `CharValue`. `ToNInt`/`ToNUInt` should return the boxed native integer when the object's type matches and throw `InvalidOperationException` otherwise, including when the object is null. `ReadByte` should return successive bytes and advance `position` by one each call. The field helpers should still read and write through a pointer-backed struct when the stored object is primitive and the declaring type is a value type.